The per-step strides of the recorded probe track (8 wheel slots, 7 input channels, 12 engine layers) are written as bare numbers in the allocation and in every reader and writer across several probe files. If one copy changes and another does not, indexing silently misaligns. The sizes should be defined once and shared.

The track allocator sizes wheelRpm, compression and grounded at steps times 8, vInputs at steps times 7, and enginePitch and engineVolume at steps times 12. Every consumer repeats those numbers. They appear in the sampling loop's i * 8 + w, the wheel cap Mathf.Min(count, 8), the fuel lookup i * 7 + 6, the engine layer index i * 12 + l, and the rewind and pacing code, which builds its own raw and filtered arrays at pacing.steps * 8. Nothing ties these together. The allocator and the indexers agree only by convention, so a change to one literal in one place reads or writes the wrong slots with no error.

I'll add named constants for the wheel count, the input channel count and the engine layer count. I'll use them for allocation, stride and cap alike, and not leave the stride implicit, because the wheel cap and the stride must stay equal. The comments that say 8, 7 or 12 still need a look so they stay in step. A test should check that array lengths equal steps times each constant. It should also check that a given step and slot index round-trips between the writer and the gates.